A person playing a local game cannot get through a turn. Tapping a highlighted free spot does nothing, and neither does tapping a meeple slot or a take-back marker, because the pooled objects built at runtime never respond to taps. Fairy and dragon meeples come up without their animations or, for the dragon, without its turning behaviour. The tiles-left HUD entries are also missing their behaviour. What is wanted is pooled objects that behave as their prefabs did, so a person can place a tile and a meeple, confirm, and hand the turn to the AI player.

The switch that adds components to pooled objects handles several cases together. Fairy and dragon fall through to the same branch as the other meeples, which adds only Meeple and OrientMeepleTowardsCam. Meeple slots and take-back markers get MeepleSlotObj only. Selection tiles share a branch with dead tiles and get SelectionSquare only. ETileLeftHud has no case at all. None of these objects gets a ClickDetector, so the input system never sees a tap on a spot or a slot. That is why a person's turn stalls at PLACETILE.

I'll split fairy and dragon into their own branches. Fairy adds FairyMeepleAnimHelper, and dragon adds DragonMeepleAnimHelper and DragonMeepleRotationHelper. A small static helper will add a ClickDetector with a given EInputSelectionOrder and point it at the object itself. Slots take PlaceMeeple, and take-back markers take TakeBackMeeple. Selection tiles take TilePlacement. Dead tiles keep only SelectionSquare: they mark spots where the tile doesn't fit, and they must not be tappable. ETileLeftHud gets TileRemaining.

The rotation control belongs to the board, not the pool, so the HUD screen has to give it a TileRotation detector. It should add one only when the control has none, because the HUD may be set up more than once. The HUD also needs confirm, cancel, meeple-type and tiles-left handlers. The test should cover a full turn against an easy AI player. Tapping a misfit spot has to report no object and leave the state at PLACETILE. Tapping a fitting spot moves to PLACEMEEPLE, cancel returns to ROTATETILE, and tapping rotate changes the rotation. Confirming, tapping a slot and confirming the turn should then bring play back to the person.